The protect tool can report success even when the protected document is never saved. If closing the copy with save fails, the protection is not in the file, yet the tool's exit code says nothing about it. A failed save on close should map to a failure code.

Right now the program checks its three arguments, copies the source and opens the copy through libdochelper.EditRestrict. It protects the copy and then calls CloseWordDoc(doc, true) before closing the application. It ignores the return value of that close. In the library, CloseWordDoc returns true whenever a document is given, because the reflection helper swallows a failed Close. The library is changing so that a failed Close or Quit yields false. That makes the result worth checking here.

I'll test CloseWordDoc's result in the same condition that guards the null doc, and set retValue to CANNOT_PROTECT_OTHER_REASON when it fails. The application still gets closed afterwards, so the order stays document first. Protect errors will reach the caller of ProtectFile once the library changes, so I should check that the existing handling still catches them. A test should pin down that a failed save on close yields CANNOT_PROTECT_OTHER_REASON. I'll also update the header comment.